The notification settings page has checkboxes for DPI, high energy, sleep, report rate, low energy, long-distance mode and update notices. These checkboxes still refer to the notification flags by their old "Enable…Notification" names. The rest of the app now checks the same flags under shorter names. The settings page has to use those same names so that each checkbox toggles the flag the rest of the app reads. Until then, the pieces do not build together.

The checkbox handler only acts when the checkbox has focus. This keeps programmatic updates from writing flags back. It then maps each checkbox to a member of NotificationIndex and calls Global.SetNotificationFlag with the checked state. Every mapping uses the long names, such as EnableDpiNotification and EnableReportRateNotification. Elsewhere, code like the long-distance page and the report-rate prompt already pass NotificationIndex.LongDistanceMode and NotificationIndex.HighReportRate to WndNoticeMsgBox and Global.CheckNotificationFlag. So the enum has moved to short names, and this page is left behind.

I'll point each branch at the matching short member: Dpi, HighEnergy, Sleep, HighReportRate, LowEnergy, LongDistanceMode and UpdateNotice. Two of these don't match by word. The report-rate checkbox (chkbReprotRate, misspelled) goes to HighReportRate, and the update checkbox goes to UpdateNotice. Both names are taken from where the flags are read. I'm not adding compatibility aliases to the enum. Keeping two names for one bit makes it too easy to set one flag and check another.

The focus guard and the IsChecked == true handling stay as they are. I still need to check that the new members keep the same numeric positions as before. If they don't, flags already saved in user settings would land on the wrong notification. A test should toggle each checkbox and confirm that Global.CheckNotificationFlag returns the matching state for the same member the consumer code queries.